Under v4 firmware, reading or writing a unit parameter by name produces v5-style frames instead of v4 ones. A v4 unit needs the read, write and ack messages in its own frame layout. The parameter read and write must build frames that v4 units accept.

Right now H2UReadUnitParameterMessage in the v4 H2U namespace derives from H2UReadMessage, but a using alias points that name at the v5 class. That is why the constructor passes a leading 0 ahead of the start address and byte count. The write and ack paths alias to v5 in the same way. So a v4 parameter read goes out in the v5 layout. The fix is to give v4 its own read, write and ack messages and drop the aliases. Keeping the aliases and special-casing the v5 classes would tangle the two protocol versions together.

Once the alias is gone, H2UReadMessage resolves to the v4 class in this namespace. Its constructor takes only the start address and byte count, so the leading 0 has to go. The v4 read frame carries the address as four hex characters and the count as two. The byte count is cast to a byte, so counts above 255 would be truncated. That probably needs a look. The write-parameter class and the file that aliases ack, read and write need the same cleanup.

Tests should pin the exact ASCII frames for a two-byte ushort parameter read and written by name, and for an ack. They should also check the MessageType values and that the ack parses back from its own buffer.